The ragdoll throwing scripts are full of casts that do nothing: `(float)` on a literal raycast distance, `as Rigidbody` and `as ConfigurableJoint` after generic `AddComponent`, `(GameObject)` around `Instantiate`, and `(Transform)` around `transform.Find`. This noise makes the spawn and drag code harder to read and review. It also hides the assumptions that actually matter, such as the ragdoll paths having to exist in the prefab. I want these scripts to read as plain, modern Unity C#, with the same behaviour they have today: same raycast, same dragger setup, same eleven ragdoll bodies filled in.

In this script the mouse-down path casts a ray from `Camera.main` through the mouse position with a maximum distance of `(float)220` and mask 9. If nothing is hit it returns early. Otherwise, on first use, it builds a "Rigidbody dragger" object and adds a `Rigidbody` and a `ConfigurableJoint`, each through generic `AddComponent<T>()` followed by an `as T`. `spawnPlayer` instantiates `ragdollPrefab` at `spawnLocation` and casts the result to `GameObject`. It then fills `ragdoll[0]` through `ragdoll[10]`, each time by wrapping `character.transform.Find(...)` in a `(Transform)` cast before calling `GetComponent<Rigidbody>()`.

None of these casts carries information. `Transform.Find` already returns `Transform`. Generic `AddComponent<T>` already returns `T`, so `as T` can never change the result. An int literal converts implicitly to the `float` parameter of `Physics.Raycast`, so `220` and `(float)220` produce the same call. The `Instantiate` cast is the one I need to check rather than assume. Dropping it only compiles cleanly if `ragdollPrefab` is declared as `GameObject`, so that the generic `Instantiate<T>` overload is chosen and returns `GameObject`. If it is declared as `Object`, the non-generic overload would be picked and the assignment would fail to compile. The field declaration still needs a look before I rely on this.

I am removing the casts instead of rewriting the surrounding logic. The point is readability with zero behavioural drift. It is tempting to also turn the eleven `Find` lines into a loop over a path table, or to add null checks. Either would change what happens when a prefab path is wrong, and the existing comment documents the current contract: a missing path makes `Find` return null and `GetComponent` throw. That contract stays as it is. The path strings, the array indices and the note that index 1 (`Body_jnt`) is the body that every drag, throw and wind message targets all stay exactly as written. The layer mask argument 9 and the distance value are unchanged too.

Some edge cases could in principle shift. Removing `as ConfigurableJoint` and `as Rigidbody` cannot introduce nulls, because `as` on an already correctly typed expression is the identity. The raycast overload resolution stays the same because the third argument still binds to the `float maxDistance` parameter. In `spawnPlayer`, `character.name`, the `mainCharacter` assignment and the `print` all operate on the same object as before.

The same cleanup belongs in the sibling throw scripts so they stay consistent. `basketballThrow_newTouch` has the same `as Rigidbody` / `as SpringJoint` pattern and the same `(GameObject)Instantiate`. `basketballThrow` has a `(SpringJoint)` cast and a cast `Instantiate`. `basketballThrow_TouchY` has `(bool)` casts on Unity objects, which the implicit object-to-bool conversion makes redundant. It also has `(float)Screen.width` in the touch normalisation, where the dividend `Input.mousePosition.x` is already a float, so the division stays floating point. Other files probably carry similar leftovers and deserve the same pass.

Since nothing is meant to change at runtime, the first check is that the project compiles, with particular attention to the `Instantiate` return type. After that, a test should pin down that `spawnPlayer` still produces an object named "Player" and fills all eleven `ragdoll` slots with the rigidbodies at the listed paths. It should also confirm that the first grab still creates a single kinematic dragger with a `ConfigurableJoint`, and that later grabs reuse it.